This file's using block imports many namespaces it no longer uses. Some of them are controllers, dialogs, device types and Telerik export APIs. This clutters the file and ties it to namespaces that are being reorganised. The file should import only what it actually uses, and it should still build cleanly.

The file's using block pulls in PELBETOR.Core.Controllers, PELBETOR.Controllers, PELBETOR.Modules, several PELBETOR.WPF.Controls and Dialogs namespaces, and the Core.Devices namespaces for Fargo and Nitgen. It also imports Telerik's Export, FixedDocumentRecordSourceProviders and GridView namespaces, Core.Modules.Readers and Core.Modules.Department. Nothing left in the file seems to need these. Other files are being trimmed the same way: the reports export dialog drops its AdConnect.Users and Dialogs imports, and another file drops Core.Encoder and AccessRights. Some of these namespaces may be renamed or go away, for example Department versus Departments.

I am keeping System.Windows, the automation peers, Controls, Core, Core.Modules, Microsoft.Win32, the static MediaTypeNames import, Threading and Linq.Expressions. I am not checking whether those are needed too, since that is out of scope here. The risk is an extension method or type that only one of the removed namespaces supplies. The check is that the project compiles with no missing-type errors. Behaviour does not change, so no new test is needed beyond a clean build.